The plugin update check test spins up its own HTTP server inline. It finds a free loopback port, releases it, rebinds it with an HttpListener, answers a single request on a background thread, swallows listener exceptions, and then waits on a join. This is long, repeats plumbing the test project already provides in a shared local HTTP server helper, and can flake if the port is taken between release and rebind. I want the test reduced to its point: the editor compares a served version string with the loaded plugin's version.

Right now CheckPluginUpdateComparesTheAddressVersionWithThePlugin is a theory with two cases. In one the server answers "1.2.0" and expects FirstHigherThanSecond. In the other it answers "1.0.0" and expects FirstEqualSecond. Each run grabs port 0 through a TcpListener, reads the port, stops the listener, and then registers an HttpListener prefix on that port. There is a gap between stopping and starting where something else can take the port. The server thread handles exactly one GetContext, writes the JSON body, catches HttpListenerException and ObjectDisposedException, and the test asserts that the thread joins within 5000 ms.

Since the test project already has a LibHttpServer helper, no other file has to change. I'll use it. It takes a request handler, exposes a Url, and offers a static Reply(context, status, body). The helper owns the port, the lifetime and the disposal, so the test needs none of the System.Net, Sockets, Text and Threading imports. The using block keeps teardown deterministic. I append "plugin/" to server.Url, so I rely on Url ending with a slash, and I should check that in the helper. The body stays the JSON-quoted string "\"1.2.0\"" because CheckPluginUpdate probably parses a JSON string, and status 200 is the success path.

I'm turning the theory into a single fact that covers only the higher-version case. The equal-version case goes away with it. Before I drop it, I need to check whether FirstEqualSecond is covered somewhere else. If it isn't, I should keep a second case rather than lose that coverage. What the test has to pin down is that a served version above the sample plugin's version gives FirstHigherThanSecond.